The same loop that searches a Word document's Variables collection for one name is written out separately in several places. I want that lookup in one shared place, so the copies can't drift apart in how they match names or in what they return when no variable exists.

Right now populate_citrus_cite builds the name "CITRUS_BOOKMARK" plus the citeId. It walks wdApp.ActiveDocument.Variables and compares each v.Name exactly. It takes the first match's Value, or keeps an empty string if nothing matches. variableOf in another class does the same walk over oDoc.Variables by bookmark name and returns null on a miss. The two loops differ only in what they do with the match and on a miss. I'll put one findVariable(Document, string) on managedCiteWorker that returns the Variable or null. Both call sites then use it. populate_citrus_cite maps null to "" itself, so its result is unchanged.

The helper must match the loops exactly: ordinal, case-sensitive equality, first match wins. That keeps both callers' behaviour the same. I'm not switching to indexing Variables by name, because that likely throws on a missing name instead of returning null. A test should check three cases: a present variable returns its value, a missing one yields "" in populate_citrus_cite and null from variableOf, and a name differing only in case is not matched. Other places that walk Variables this way probably deserve a look too.